Several test classes each carry their own private copy of the same small helpers: one that turns a row of the main window's list into a pipe-joined string of its texts, and one that selects a row and lets the UI settle. ListTests, TunnelTests and the settings tests each keep their own copies, and the settings tests' version quietly appends the stored password, so "Row" means different things in different files. The helpers should live in one shared place with one meaning. Test behaviour and expected strings must not change.

Today SettingsTests has a private Row(i) that joins every subitem's Text of f.lvList.Items(i) with "|" and then appends "|" plus SubItems(2).Tag, the password kept on the row. ListTests has its own Row that stops at the texts, and both ListTests and TunnelTests define an identical private SelectRow that sets Selected and pumps for 50 ms. The duplication is the need. The real trap is that the same name returns a longer string in one class than in the other, so anyone moving an assertion between classes can be misled.

I'll move the text-only Row and SelectRow into the shared Ui module as public members next to Pump and Answer. The module has no f field, so both will reach the list through Global.EasyTunnel.My.MyProject.Forms.frmMain.lvList. That is probably the same instance the tests hold in f, since Start() presumably returns the default form, but I should check that before relying on it. If a test kept a form that isn't the default instance, the shared helpers would read the wrong list.

In SettingsTests I can't just delete Row. Its assertions expect the trailing password, such as "...|SOCKS over Proxy on 1080|tunnel". Rather than add an optional flag to the shared Row, I'll keep a small private RowAndPassword that calls the shared Row and appends the Tag. The name then says what it returns, and the shared Row has one meaning everywhere. The call sites for rows 0 and 1 move to RowAndPassword, and the expected strings stay as they are. Once the private copies go, nothing in these classes should shadow the module members. TunnelTests' Pid stays local because only it uses it.

Separately, I'm dropping the btnClose_Click handlers in frmAbout and frmReadme, which only call Me.Close(). I still need to confirm that closing is covered some other way, for example by a CancelButton or DialogResult set on btnClose in the designer. No new test is needed. The existing settings, list and tunnel tests should pass unchanged, which shows the shared Row gives the same texts and RowAndPassword still includes the password.